The response-reading loop assumes the receive buffer holds exactly 1024 bytes: it reads up to 1024 bytes and sizes the character buffer for 1024 bytes. If the byte buffer's size ever differs, reads can overrun it or underuse it. Reading should follow the buffer's real size.

Right now the loop calls stream.Read(responseBytes, 0, 1024) and allocates responseChars with Encoding.UTF8.GetMaxCharCount(1024). The byte buffer is declared elsewhere, and nothing ties its length to that literal. If responseBytes is smaller than 1024, Read throws. If it is larger, the extra space never gets used. The char buffer has the same problem. If the decoder is handed more bytes than 1024 worth of characters, GetChars can run out of room, because each byte beyond those 1024 can decode to another character.

I'll derive both numbers from responseBytes.Length instead of changing the literal in two places. That keeps the read count and the decode capacity in step with each other and with the buffer's declaration. The decoder, the loop condition and the end-marker checks stay as they are. A test should feed a multi-byte UTF-8 reply that is split across reads into a buffer whose size is not 1024. It should confirm that nothing throws and the decoded text comes out whole.